The loan screen tests check that a RECIBIDA loan can be edited, but nothing checks that a loan in ACTIVO state stays closed to non-admins. An auditor (cargo 9) who tries to modify an active loan from the commercial loans list should be stopped before the edit dialog opens, with the "EL CREDITO SE ENCUENTRA ACTIVO NO SE PUEDE MODIFICAR" message. This rule needs a test so it cannot regress quietly.

The existing test edits a received loan through its dialog and confirms the stored amount, term, installments, payment term and RECIBIDA state. The other half of the rule has no coverage: once a loan is ACTIVO, only admins may open it for modification. I'll extend the same test rather than add a separate one, because the fixture and helpers are already set up there. PrestamoActivoAsync gives me an active loan's id. I then set Properties.Settings.Default.UsuarioCargoId to 9 so the screen treats the user as an auditor.

On PrestamosComercialesLista I wait until the grid contains the active loan's Id, focus that row with LocateByValue, and call AbrirModificar. The assertion is that the list's Mensajes contains the refusal text. The check has to run on the list itself, since the rejection should happen before any dialog appears. I'm not sure whether the cargo setting leaks into later tests, so the fixture's reset behaviour still needs a look.